Deer kills are never counted in the statistics, and tracking how many trees, farms and stone mines the player has built is not available. Both should be tracked in the current-game and all-time stats, without breaking existing save files.

Two separate problems exist in the stats code. In the entity-death handling, the check for the "Deer" tag is an else-if attached to the inner condition that leads to `IncrementStat(STAT_VILLAGERS_DEAD)`. That puts it inside the outer branch, which probably only applies to villager-type deaths, so a dead deer almost never reaches it. The fix is to move the Deer branch out one level, so it becomes the alternative to that outer condition. The villager-dead path stays as it is.

The build-count stats are also not registered in `allTimeStats` or `currentStats`, so incrementing them probably fails on the dictionary lookup. Adding them to `statList` would be the obvious route, but the save format seems to follow that list, and changing it could break existing saves. Instead I register them in their own loop after the existing one. As a result they are probably not persisted, so I should check how save and load treat keys that are not in `statList`. I also need to confirm where these stats get incremented. Tests should check that killing a deer raises `STAT_DEERS_KILLED` while a villager death still raises only the villager stat. They should also check that the three build stats start at zero and increment cleanly, and that an older save still loads.